When a user picks "Send to FTP" from the settings form's clear-cache list while a message is cached, the form currently shows a "No files to clear" alert, even though files are there and the upload does go ahead. The wrong message misleads users. The form should return without that alert, and the cached messages should still upload.

The test puts an office settings form in place whose CLEARCACHE field is a list with "Clear and queue messages" and "Send to FTP". It writes A1.MSG into the phone's Cache folder, then taps through to the second entry. Until now the test only checked that the upload ran. Its comment said the upload carries on while the form's alert waits on the user, so an alert was accepted. That alert claims there is nothing to clear, and that is false: there is a cached file, and it does get sent. The send path probably checks the wrong folder or list, or takes the no-files branch by mistake. That code still needs a look.

I want the screen returned by the tap sequence to hold no "No files to clear" text. The existing polling loop, which waits for K-Config.txt to reach the server cache, should stay. So should the checks that A1.MSG arrives intact and the config file exists, since the upload now runs after the form is back. The comment needs to say that too.